Several routines in Module1 that handle pixels and decoding are very hard to follow. This covers the YUV-to-RGB conversion, the 24-bit and 8-bit to 10-bit expanders, xformPix, DecodeDiffRow and DPCMExpandBitmap. Their locals are called num, num2, ptr2 and so on. The colour-matrix and gain fields that xformPix reads have two-letter names such as au, aq, am and ak, which say nothing about which input feeds which output. I want these renamed so the code and its comments read clearly, with no change in behaviour. The tests that set the matrix fields should use the clearer names too.

Right now xformPix reads nine matrix coefficients and three gains from static ints. The names are au, av and aw for the red output, aq, ar and at for green, an, ao and ap for blue, and am, al and ak for the gains. Within each row, the first coefficient multiplies the blue input, the second the green input and the third the red input. That ordering is invisible from the names, and the summary comment can only say "au..ap". YuvToRgb holds its red output address as a raw nint called num next to a ushort* called ptr. Its channel values are num6, num7 and num8. The expanders and the DPCM decoder follow the same pattern. None of this is wrong, but every reader has to rebuild the meaning from scratch.

My plan is to name each matrix field after its output channel and the input it scales, for example redFromBlue and greenFromGreen. The gains become redGain, greenGain and blueGain. Naming by output and input fixes the multiply order in the name, so the per-row expressions in xformPix explain themselves. I prefer this to something like m00..m22. An index scheme would still leave open whether the columns are ordered r,g,b or b,g,r, and here they run blue, green, red. Locals get role names: r, g, b and luma in xformPix; y, u, v, luma, red, green and blue in YuvToRgb; src, dst and count in the expanders; and depth, headerWords, width, height, row, halfWidth, midScale and diffs in DPCMExpandBitmap. The inner loop variables num8 through num13 in DPCMExpandBitmap and the locals in the saturating size computation after it can stay for now. The aim is to clear up the parts that carry the meaning.

Some small simplifications come with the renames, and I need to check each one against the current behaviour. xformPix keeps a redundant copy of green, num3, which is only ever equal to num2, so one variable g is enough. In YuvToRgb, the red address becomes a typed ushort* and the store still goes through a short* cast, so the bytes written do not change. The (int)b cast and the (byte*) re-cast in Expand24to10 add nothing, because byte promotes to int anyway. The & 0xFFFF on a ushort in DPCMExpandBitmap cannot clear any bits. The (int) step in DecodeDiffRow's word count does not change the truncation to ushort. Replacing the 2147483647u literals with int.MaxValue compares against the same value after conversion to uint.

Some edge cases have to come through untouched. The ushort arithmetic in DecodeDiffRow that adds 65535 to step back one word has to keep wrapping. The luma value in xformPix must still be taken from green before green is overwritten, and still scaled by xFactor only when ILS is non-null. The clamps to 0..1023 in YuvToRgb have to keep their order and their bounds.

The matrix fields are internal statics that tests set directly. Every place that assigns them needs the new names, starting with XformPixIdentityMatrix. Anything else in the project that reads or writes au..ak or am..ak also has to be found and updated; I still need to search for that. The comments on the fields and on xformPix's summary should name the new fields rather than the old range.

For testing, the existing xformPix test should keep the same settings under the new names and the same expected output of 512, 512 and 500. That result alone does not show the rename kept the coefficient-to-input mapping intact, because all three inputs are 500. It is also worth having, or confirming there already is, a check of YuvToRgb and the expanders on a few known inputs, such as a clamped overshoot value. A DPCM round-trip would also help, so that any accidental change in pointer arithmetic shows up.